The Spiker refuses to shoot when any Ground tile lies along its aim within its full shooting range. That includes a ledge behind the player, so a player standing in plain sight is safe. Only terrain actually between the spiker and the player should block the shot.

Right now the line-of-sight check in Spiker casts a ray from the spiker's center toward the player on the "Ground" layer. The ray always runs the full shootDistance. A Ground tile farther along that direction than the player, still within range, counts as a hit, and the method returns without firing. The ray answers "is there ground in this direction", not "is there ground between us".

The fix is to cap the ray length at the smaller of shootDistance and the distance from center to playerPos. I'm keeping the cap instead of dropping shootDistance, because the existing comment relies on the ray never reaching past range and on the later distance check handling farther players. A player exactly at a wall's surface is an edge case, but blocking only what lies before the player is the intended behaviour. I'll update the comment to match. The test should drop a ledge just behind a player within range and confirm a projectile still spawns.